Water source, water destination and truck each carry their own near-identical block that tears down the previous water UI and builds a new one with cells at the object's position. Copies like these drift apart. I want one shared path for remaking these UIs, with unchanged behaviour.

Right now each initUI (and the truck's InitUI) destroys its old WaterUI if there is one and nulls the field. It returns early when the prefab or canvas is missing, or for the tile objects when Source or Destination is null. Otherwise it instantiates under the canvas, calls BuildCells with Max or Require, and sets the position, either with FollowWorldPos or through the truck's UpdateUIPosition. I'll add an extension method on WaterUI that takes the old instance, which may be null. It destroys that instance, returns null when the prefab or canvas is missing, and otherwise builds cells and follows worldPos. Making it an extension lets callers write field = field.Remake(...).

Callers keep their own special cases. The source and destination pass a null prefab when their model is null, which gets the same early-out. The truck sets active state only on a non-null result. RefreshUI then runs after the remake, so it probably needs a look to confirm it copes with a null UI, because it now runs even when the UI is null. For the truck I'm relying on FollowWorldPos(transform.position) matching what UpdateUIPosition did, and that is worth checking. A test should pin down four things: the old object is destroyed, the result is null when the prefab or canvas is null, the cell count matches the count passed in, and calling it twice replaces the first UI.